Several methods in the main game scene class use vague local names that make them hard to read. The bird loop that triggers fish panic calls its object `temp`. The food-spawning and item-adding methods both use `ai`, which suggests AI rather than food or an item. The breeding check calls the other bird `de`. The item-list code also casts each animation controller to `BaseAnimation` when adding or removing it, which adds noise for no reason. Please make these spots read clearly without changing any gameplay behaviour, so the scene code is easier to maintain and review.

The game scene class has several small methods whose locals carry names that say nothing about their role. In the panic loop, each entry of `DataManager.GetInstanse().birdObjects` hands its `birdObject` to a variable called `temp`. That variable's position is projected through `Camera.main.WorldToScreenPoint` and `Util.GetWorldPositionOnPlane`. If the distance from the touch falls strictly between `minRange` and `maxRange`, `FishAI.MakePanic` is called. `AddFood` spawns four instances of the `Prefabs/food` prefab, each offset along x by a growing `k`, into a variable named `ai`. `AddItem` reuses `ai` for an item built by `ItemFactory`. In the breed notification loop, the candidate partner is `de`, next to `bc` for the bird being updated.

The names are the whole problem. A reader meeting `ai` in `AddFood` can easily assume it refers to an AI component, and that confusion is likely in a class that also deals with `FishAI`. I want each name to say what the object is: `birdObject` for the bird being tested for panic, `food` for each spawned pellet, `itemObject` for the created item, and `mate` for the bird paired against `bc`. The `(BaseAnimation)` casts on `GetComponent<AnimationController>()` in the item loading loop, the chest item path, the item removal path and `AddItem` are the same kind of noise. If `AnimationController` derives from `BaseAnimation`, which I think it probably does, the upcast is implicit and the casts can go.

I am keeping this a pure rename and cast cleanup. The code invites more. The duplicated `GetComponent<FishAI>()` call could be cached, the hand-written square-root distance could use `Vector2.Distance`, and the repeated pair of `allObjects` and `allItemsCheckY` updates could move into a helper. Each of those is a behavioural or structural change that needs its own review. Mixing them into a naming pass would make the pass harder to verify. The typos in `GetInstanse` and `getInstanse` belong to other classes, so I leave them as they are.

The casts need care. Removing them is only valid if `AnimationController` is a subclass of `BaseAnimation`. If the relationship ran the other way, the explicit cast would be a downcast and dropping it would stop the code compiling. I still need to confirm the inheritance, and the compiler will catch it if I am wrong. A null from `GetComponent` passes through the same way with or without the cast. `List.Remove` compares with the default equality comparer, and the cast does not change the object passed, so removal behaves exactly as before. For the renames, I need to confirm that no field or enclosing local is already named `food`, `itemObject`, `mate` or `birdObject`. C# rejects a local that conflicts with another local in an enclosing scope, and a local that hides a field could mislead readers. Using `birdObject` as a local right beside the `.birdObject` member access reads fine, since one is a field on the controller and the other is the local.

Nothing outside these methods should need to change, because every rename is confined to a method body. The public signature of `AddItem` and its return value stay the same.

A test should pin down that behaviour does not move. `AddFood` should still add exactly four food objects to `foodList`, spaced along x, with sorting order 2. `AddItem` should still register the item in `DataManager`'s `itemObjects` and put its controller into both `allObjects` and `allItemsCheckY`, and removing the item should take it out of all three. The panic check should still fire only for birds strictly inside the distance band. A clean compile is the main guard for the cast removal.